The error handlers in the criteria rule collection, and in the same pattern across the project, pass Marshal.GetExceptionPointers() into FilterNativeException inside their When filters. That call probably isn't available, or doesn't behave reliably, on the runtime we are moving to, which stops these filters from building or working. We want every one of these handlers to keep catching and logging exceptions through LogError exactly as they do today, without depending on that API. Error logging is our main diagnostic in the field, so it must keep working.

Every member of CCriteriaRuleCollection wraps its work in a Try block. Those members are Item, Add, the AddRule_ variants, IndexOf, Insert, Remove and Contains. Each Catch has the same filter: When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). The filter runs before the stack unwinds. It hands the native exception pointers to FilterNativeException, which fills sNativeInfo. LogError then writes the managed stack trace with that text appended under "NATIVE EXCEPTION INFO/STACK:". The whole design depends on Marshal.GetExceptionPointers. That API is probably tied to the older framework, and I can't build or rely on it on the runtime we are targeting.

I want the smallest change that keeps every handler's shape. I will pass IntPtr.Zero as the first argument wherever Marshal.GetExceptionPointers() or the fully qualified System.Runtime.InteropServices.Marshal form appears today. The signature of FilterNativeException stays the same. The LogError calls, the sNativeInfo plumbing and the "NATIVE EXCEPTION INFO/STACK:" formatting all stay as they are. The other option the code suggests is to drop the When clause and sNativeInfo entirely. That would touch far more code across the project and change how each Catch is written. It is not worth doing while the rest of the error-handling module still expects this pattern.

The main risk is inside FilterNativeException, which I still need to check. If it dereferences the pointer, or builds output from it, without testing for zero, it could throw. An exception thrown inside a When filter is swallowed and treated as False. The original exception would then escape these handlers instead of being logged. That would quietly change behaviour for callers such as Item, which today log and return Nothing when the index is bad. So the filter has to accept IntPtr.Zero, still return True for the cases it accepts now, and leave sNativeInfo in a sensible state. Empty or a short note is fine, but not garbage. If it needs a guard, that guard belongs in that module rather than at each call site.

This pattern is not limited to this class. The same substitution applies in TypeOmniField, modGraphMain, the toolbar forms, modLocalize, frmMsgBox, CPosition, CChart and CVotingSignalsBase. Some of them call it as modOTError.FilterNativeException or AlbeTix.modOTError.FilterNativeException. I will also grep for any remaining GetExceptionPointers references so the build doesn't break on one I missed. Several comments, in modGraphMain, CChart and CVotingSignalsBase, explain the filter by saying the exception pointers are only meaningful before unwinding. That explanation no longer matches a literal zero. Those comments need a look so they don't claim something the code no longer does. After the change, Marshal may no longer be used in some files, and their Imports of System.Runtime.InteropServices may become unused. That is harmless, but I will check for it.

The edge cases are already part of the methods and don't change. Item with an out-of-range index still goes through the Catch. IndexOf still returns -1 for an absent rule. Insert still takes an index from 0 up to Count. The nested Try in Remove keeps its own early Exit Function with Remove set to False. Only the argument to the outer filter changes.

A test should force an exception in one of these members, such as Item with an index past Count or Insert with an index past Count. It should then check that the exception is caught rather than propagated, and that LogError receives text containing the "NATIVE EXCEPTION INFO/STACK:" section. A direct test of FilterNativeException with IntPtr.Zero should pin down that it returns True and does not throw.